In the animation editor, right-dragging a frame onto a frame index that already holds a frame should merge the two. This works for sprite frames. For event frames it does not: the values are not merged and editing afterwards does not land on the surviving frame. Merging should work for every frame kind, and the merged frame should be the one edited next.

In PanelEditableAnimEditor, the drag-drop path removes the dragged frame from the data. If FrameDict already has a frame at CurFrameIndex, it casts that frame to InEditAnimFrame and calls frame.Overwrite on it. The cast yields null for non-anim frames such as event frames, so the merge only covers anim frames, as the old comment says. The code then drops the dragged frame and recycles its item, but the local frame and CurFrame still point at that discarded object. The write that follows, and any later edits through CurFrame, go to a frame that is no longer in the dictionary.

I'll call Overwrite on the IInEditFrame directly. That probably relies on Overwrite taking the interface, which I still need to check. I'll also retarget CurFrame, when it was the dragged frame, and the local frame to tempFrame. The test drags frame 10 onto frame 0 and asserts one event key at 0 with "kick" and one sprite key at 0. It then sets "jab" and checks that the edit lands on frame 0.